The SliderJoint2D blocks keep the result of their null check in a local named `isActiveSlider`. The name suggests the joint's enabled or active state is being checked, but it only says the cast input is not null. That misleads anyone reading or changing these blocks. The local should be renamed to describe what it actually holds, and behaviour must stay exactly the same.

In each block's `In`, the input is cast with `as UnityEngine.SliderJoint2D`. A wrong type or a null input gives null, and Unity's equality treats a destroyed joint as null too. The result of `c != null` is stored in `isActiveSlider`. If it is false, the block sets "SliderJoint2D is NULL" on `errorMessage`, fires "Error" and returns. Otherwise it writes the property to the output port, here `particlesystemOut` from `c.particleSystem`, and fires the default trigger. Nothing ever checks `enabled` or `isActiveAndEnabled`, so `isActiveSlider` states more than the code does. `isNotNull` says exactly what the value means.

This is a pure rename. The message text, the trigger order and the rule that the port is written only on success all stay as they are. The same pattern repeats across the sibling SliderJoint2D blocks, so I rename it everywhere for consistency. The second `if` is redundant after the early return, but I leave it in place. A test should pin down that a null input, and a non-joint input, still produce the error message and the Error trigger and leave the output port's previous value untouched.